Across the GeneXus.Security.API classes, including the session API, the tracing and error-reporting code is full of explicit casts that add nothing. Numbers are wrapped in (decimal) before StringUtil.Str, error codes in (long) before gxdomaingamerrormessages.getDescription, and in one place a literal false in (bool). These casts make the trace and error lines harder to read and review. I want them gone so the code reads as plain calls, while every trace message and error description stays exactly as it is today. Keeping this consistent across the classes matters more than any one file.

In this file, the tracing blocks guarded by AV13CacheRepository.gxTpr_Enabletracing > 0 format numbers with StringUtil.Str. Each value is cast to decimal first: the repository id with width 9, AV66SessionType and AV39Session.gxTpr_Type with width 2. Further down, error 104 is built by setting AV14Error.gxTpr_Code and then passing that code, cast to long, into getDescription. The same pattern shows up in the other API classes: the OpenID Connect, OTP, load-session, anti-fixation and refresh-token paths, and one (bool)(false) assignment.

The casts are probably redundant. If these properties are C# integer types, they convert implicitly to decimal and to long, so the compiler should insert the same conversion. The fix is to drop the cast at each call site and leave the formatting arguments (length and decimals) and the surrounding message text untouched. I'm not adding helper methods or wrapping StringUtil.Str. That would be a larger, more invasive change than the noise justifies, and it would make these lines look different from how the rest of the code calls Str.

The edge case I need to check is overload resolution. If StringUtil.Str or getDescription has more than one numeric overload, say one taking double, then removing the cast could select a different overload. That could change rounding or padding in the trace output, or even fail to compile as ambiguous. I still need to look at the actual parameter types of gxTpr_Id, gxTpr_Type, gxTpr_Code, gxTpr_Applicationid and AV12res, and at the overload sets of both methods. I only want to remove a cast where the call binds to the same method as before. The same edit has to be applied consistently in every sibling class that uses this pattern, not just this one.

A test should pin down behaviour, not source form. With tracing enabled, the StatusMessage strings for Parm1, &SessionType and &Session.Type should be byte-for-byte what they were, including the padding Str produces for width 2. And the message that getDescription returns for code 104 should match its previous text. A build without new warnings or ambiguity errors is the other check.